The login loading flow does not compile, because it refers to an in-progress `Result` state for `LoadStaticRes` and `LoadPlayerInfo` by a name those enums no longer have. The progress bar must keep advancing while static resources and player info load.

In the login coroutine, LoginController polls `LoadStaticRes.Instance.result` and then `LoadPlayerInfo.Instance.result` on each step. While the result reports the in-progress state, it calls `Loading.Instance.UpdateLoadProgress` with the loader's `Progress` scaled by `nextProgress` and offset by `curProgress`. The check compares against `Result.doing`. Both loaders' `Result` enums now call that state `Result.run`, so the comparisons no longer resolve. Other call sites in the project are also being brought in line with changed signatures, such as the extra arguments to `UIRootManage.AddChild` and `ChatManage.SendChat`.

I only rename the compared member to `Result.run` in both checks. The scaling arithmetic and the early `yield break` paths stay as they are. Adding a fallback or an alias in the enums would just hide the mismatch. Before touching anything I still need to confirm that `run` really means "in progress" in both enums, not some other state. If it does, a manual run of the login flow should show the progress bar moving smoothly through both loading phases.